The evolution choice panel still uses old names for the teamless state and for the two evolution commands. The other runtime code is moving to the shared model's names: teamless is `HuntTeam.None`, and the commands are a pick and a skip. Until the panel matches, the runtime will probably not build, and the panel's visibility rule may drift from the one the ring and protection checks use. The panel should appear only for a connected, loaded, living player who has a team and no pending revive. Picking or skipping an offer should send the matching command.

Right now `Update` computes `active` from a long chain. The plugin must be enabled, fresh and adapter-ready. The round must be playing. The local `HuntPlayer` must be connected, loaded, not pending revive, and on a team other than `HuntTeam.Spectator`. The local character must exist with data, and must not be dead, passed out, fully passed out or warping. `Choose` guards on `Capturing`, a positive `showing` and no pending `awaiting`. It then records the submission, defers visibility and calls `SubmitEvolution`, passing either `CommandKind.SkipEvolution` or `CommandKind.Evolution` along with the index and the offer id.

Elsewhere the same kind of team check is being collapsed onto `HuntTeam.None` in several places: `Team.None`, `HuntTeam.Survivor` and `HuntTeam.Dead` are all being replaced by it. So the model seems to treat teamless as the single "not playing" state. The panel should test `me.Team != HuntTeam.None` so it agrees with those checks. I'll keep the rest of the condition exactly as it is, because it already covers death, revive and warping. The command names get the same treatment: skip maps to `CommandKind.EvolutionSkip` and a normal choice to `CommandKind.EvolutionPick`. I'm not adding aliases to the enums, since that would keep both vocabularies alive and invite this same drift again.

One thing needs a look. If "spectator" and "teamless" were ever different states, this swap changes who sees the panel, so I should confirm in the core enum that `None` really is the only non-playing value. The other call sites of `CommandKind` and `HuntTeam` also need checking, including whatever the host does when it receives these commands.

A test should pin down three things. The panel stays hidden for a teamless player and shows for hunters and survivors when every other condition holds. A skip click submits `EvolutionSkip` and a pick submits `EvolutionPick`, each with the displayed offer id. A second click before the offer changes submits nothing.